The launcher test helpers are harder to read and trust than they should be. The process-running helper accepts a variable list of arguments and silently space-joins them, which hides how quoting really reaches the launcher. The startup-log rotation test also reads the log twice and rebuilds its expected seed text twice. The goal is clearer tests with identical coverage, so failures point at the launcher.

Run currently takes params string[] and builds the mono command line by quoting the exe path and joining everything else with single spaces. That join looks like per-argument handling but does no quoting, so an argument containing spaces would split on the launcher side without the caller noticing. I want Run to take one pre-built arguments string, so whatever a caller writes is exactly what mono gets and any quoting is visible at the call site. A caller that already passes a single string compiles unchanged. Any call that passes several values would no longer compile and would need to build one string itself, so I still need to check every caller in this class. The exe path stays quoted inside Run, and the 60-second WaitForExit assertion stays the same.

In the rotation test I hold the seeded text, size - 1 'x' characters plus a newline, in a local so the write and the rotated-backup expectation share one value instead of two copies that could drift. I also read the log once with ReadAllLines. Both the stage=icon-ready check on the last line and the length check (1 if rotated, 2 if not) then work from the same snapshot. The assertions themselves do not change. If rotated, log.1 must equal the seeded text; otherwise the "older backup" file must be left as it was.